Two handlers in the data table window keep single-use local variables. One holds the drag effect passed to DoDragDrop. The other holds DgDataTable.SelectedItem just before the empty-cell check on Enter. They add noise without adding meaning. Inline them so the handlers read more directly, keeping drag-drop and Enter-key behaviour exactly as it is today.

In the drag handler, `dragdropeffects` is set to DragDropEffects.Move and read once, in the DoDragDrop call. In the key handler, `obj` captures DgDataTable.SelectedItem and is read once, in GetCellContent, to test whether the selected cell's TextBox is empty. Neither local is reassigned or reused, so passing DragDropEffects.Move and DgDataTable.SelectedItem directly gives the same values at the same points. Nothing between the assignment and the use changes the selection or the effect. I am keeping both explanatory comments, since they describe behaviour that stays.

Edge cases stay the same. A null or non-TextBox cell content still throws inside the try and lands in the existing catch. The rowIndex < 0 guard and the null check on selectedDatas are untouched. Nothing else in the file should depend on these locals, though a quick search is worth doing. A test should confirm that a row drag still reports Move and reselects the dragged item, and that Enter on an empty text cell is still marked handled.